On the Mac build, when the update feed lists a newer version, the app shows the update notice, but nothing on disk ever changes. The installer is never fetched, so the next start has nothing to install and the notice promises something that never happens. Starting the installer also goes through a generic shell launch instead of the usual macOS way of opening a package.

When a newer item appears in the feed, its installer should be saved to the app's installer folder. On the next start, the app should open it in macOS Installer and quit. This is what actually moves Mac users to the new version.

Right now `GetElectronInstallerForMacAsync` reads the feed and picks the first enclosure whose `sparkle:version` is newer than `CFBundleVersion`. It returns only that URL. `ElectronInstallerService` looks for an installer in its private `InstallerFolder` under the application data container and launches it with `Process.Start` and `UseShellExecute`. Nothing links the two: the URL is never downloaded, so the folder that the next start checks stays empty.

I will let the migration service do the fetch. It gets `IFileStore` and `IHttpGetClient` through its constructor. It downloads the enclosure into `ElectronInstallerService.InstallerFolder`, which I make internal so both services use the same path. It names the file after the URL's local path and returns the file URL. I could instead download at the next start, but the notice says the update happens on the next start, so the file has to be there before then. When no enclosure is newer, the method still returns null and fetches nothing.

On the installer side, I switch to `NSWorkspace.SharedWorkspace.OpenFile`. That is the macOS way to hand a .pkg to Installer. I log the hand-off and then exit. `ShellViewModel` is the other thing to change. It currently starts `CheckForUpdates` directly in its constructor, and I don't want a fetch that happens during launch to overlap with launching's own hand-off to an installer that is already there. So I wrap the check in `Observable.FromAsync` and subscribe on `RxApp.MainThreadScheduler`, so it runs once launching is over and anything fetched now waits for the next start. The other callers of the migration service's new constructor probably need their registration checked.

The test should cover the whole path, not just the notice. I point the feed's enclosure at the test server's `ClientBaseUrl`, using a fixed `ElneTia-1.0.0.1.pkg` file name whatever version the feed claims. Whether the server actually serves that file needs a look. I redirect `XDG_CONFIG_HOME` to a temporary home during the checks and restore it in the `finally`. Then I run the sign-in program as a separate process over that home. The assertion is that its output contains `open: {home}/.config/ElneTia/Installer/ElneTia-1.0.0.1.pkg`, which shows both that the fetch landed in the right folder and that the next start opened it. The existing checks stay: a feed at the same version gives no update, and a newer one gives one. I rename the test and its summary to match.